In this test file, each time a test brings a room unit into the world (another player's king, a bullet, a power-up drop, a neutral monster), it hand-writes a long "units" frame. Every one repeats the base id, the dead flag, the move type as a bare number and the position scaled by hand to thousandths. The copies have already drifted: one truncates the position where the others round, and one gives the unit type as a bare number. I want a single place that builds an arriving unit from a type, team and plane position, so these tests read plainly and stay consistent.

Right now the tests build moves and arrivals separately. `Jump` builds a Jump-type move inline and dispatches it in a "moves" frame. Each arrival is a separate inline `T(...)` passed to `Frame("units", A(...))`. Those arrivals carry `refid`, `baseid` 1, `team_id`, `is_dead` false, `unit_type`, a literal `type` of 2, `posx`/`posy` in thousandths, and a velocity and speed. Four of them do this: the other king at refid 900, the bullet at 950, the drop at 970 and the monster at 980. The literal 2 is probably meant to be `BFSyncMoveType.Jump`, since `Jump` uses the enum for the same field, but I should confirm that value before relying on it. The king's `unit_type` of 1 is probably `BFEntityType.KingFish`. I need to check that as well, or the test changes what it sends.

An arriving unit is really a Jump move plus a few identity fields, so I'll treat it that way. I'll pull the move object out of `Jump` into its own builder, `JumpTo`, which returns the `SpObject`. `Jump` then just wraps that in a "moves" frame. A new helper, `Arrives`, starts from the same move and inserts `baseid`, `team_id`, `is_dead` and `unit_type` into it. It then adds any extra key/value pairs the caller passes, such as the king's `playerinfo`, and dispatches the result in a "units" frame. I considered a helper that takes every field as a parameter. That would just move the long argument list somewhere else. Passing a `Vector2` plane position and a `BFEntityType` puts the scaling and the casts in one place. It also makes the bullet's position use `Mathf.RoundToInt` like the rest, instead of the plain `(int)` cast it uses today.

This relies on `SpObject` having an `Insert(string, object)` that adds a field to a table built by `T`. I need to check that this method exists and that field order has no effect on how the frame is read. The extra pairs are read two at a time, with the key cast to string. An odd-length `more` would throw, but that only affects test authors and is acceptable.

There is a real change in what the room sends. Every arrival now carries the Jump move's fixed velocity of (-1000, 0) and speed of 5000. Today the bullet has speed 10000, the drop has zero velocity and zero speed, and the monster has velocity (1000, 0) and speed 3000. The bullet matters most. The dodge loop steps a position from 4 down to -2 and expects the king to step aside, so I need to check that the dodge test still passes at half the speed. It is probably driven by the `Jump` moves in that loop rather than by the initial speed. For a drop at rest, the initial vector probably only seeds a server-driven move that later frames replace. I'll verify both cases instead of assuming. If either case cares, `Arrives` can take an override through `more`, because later inserts can set the speed again. I also need to check whether `Insert` overwrites an existing key or adds a duplicate.

The offsets keep their meaning. `at + (4, 0)` is the old +4000 on x. `king.planePos + (3, 0)` is the old +3000. `king.planePos - (0, 4)` is the old -4000 on y.

The assertions that follow each arrival should pin the behaviour down unchanged. The other king must get `BFMoveServerDrive`, the king must dodge the bullet, the drop must start active and blink out, and the monster must read `hpMax` 300 from its table. If all of these pass untouched, the helper reproduces what each hand-written frame meant.